The Excel test that checks the file, HTML and PDF functions is declared async, yet nothing in it awaits real work. It ends with a placeholder await on a completed task. It should be an ordinary synchronous test, so the suite stays honest and free of async noise.

FileHtmlAndPdfFunctionsWriteTheirFiles returns Task and is marked async. Every step in it calls Cell synchronously and then asserts on paths or file lengths. The only await is the trailing await Task.CompletedTask, which probably exists just to keep the compiler from warning about an async method that lacks await. The fix is simple: make the test return void and delete the placeholder await. I could leave it async, or wrap some call in Task.Run to justify the keyword, but either option hides that the work is synchronous. xUnit accepts void Facts, so the change does not alter how the test is discovered or run.

This fits the broader cleanup in the related test files, where the library-service test, the warmup calls and the CallController block go away. The assertions here stay the same. They should still pin down that WriteFile returns the text path, that PrintToPDF returns the pdf path, and that the combined two.pdf is larger than the single pdf.